When a screen is opened from a parent after a help launch, it should remember on its own that it is a help screen. Today that memory does not stick, because the once-only check looks in the wrong place. Help screens need to keep rendering as "HELP" on later refreshes.

The guard that latches ICT_HELPTASK_TYPE currently checks objContext.GetContextValue("ICT_HELPTASK_TYPE") == null. That reads the session-level context. SetContextValue, however, writes the value into this screen's own context. The null check and the write therefore never refer to the same store. The "only once" rule probably doesn't hold. The session value is likely never set, so the condition stays true whenever SCT_LASTTASK_TYPE is "HELP" and ICT_PARENTILBO is set. If another screen did manage to put the key into the session, this screen could skip latching altogether.

My fix is to make the null check read from this screen's context with GetContextValue("ICT_HELPTASK_TYPE"), the same place SetContextValue writes to. I'm leaving SCT_LASTTASK_TYPE read from objContext, because that really is session state. The same guard appears in many screen classes, so each one needs the same one-word change. A few comments mention "session context", and those should change to say this screen's context. A test should check three cases: a help-launched child screen latches "HELP" once; it keeps that value after SCT_LASTTASK_TYPE is cleared; and a screen with no parent never latches it.